Editing the terrain at the map's edge breaks things. A player standing on the last row or column who raises terrain can leave vertices with a zero normal, which probably shows up as broken lighting. A look-at point beyond the map can index past the vertex array. Edits should never touch the last row or column or anything off the map, so every vertex keeps a valid normal.

The radius edit's own comment says the last row and column are never raised, but the code doesn't do that. It only clamps maxX and maxZ when they are at least vertexMapSize, so a value of exactly vertexMapSize - 1 passes through and the last row gets edited. The single-point edit has a separate problem. It checks only that lookAtPoint.X and Z are non-negative before indexing vertices, adding 10 * modFactor to Position.Y and setting Normal to zero. A point on the last row therefore gets its normal zeroed. The normal rebuild probably never reaches that edge, so the zero normal stays. A point past the end indexes out of range. Rewriting the normal rebuild to cover edge vertices is possible, but the comment already sets the rule, so I'll make the code follow it.

I'll clamp when the max reaches vertexMapSize - 1. I'll also reject look-at points whose X or Z is not below vertexMapSize - 1. A fractional point just under that limit still truncates to an interior index, so it stays allowed. A test should call ModifyTerrain with radius 0 at a point on the last row and assert that the normals at that Z on the last row and the row before it have unit length.